The gift-reward record class FB_IapGiftReward2 no longer matches the data it describes. It carries an integer field named ERefreshType that should not be a data column. It also types ShowPassiveSkillMain as an integer even though the data holds text. The refresh kinds (day, forever, month, week) should be available as a named enumeration so code can refer to them by name instead of bare numbers.

FB_IapGiftReward2 holds an int ERefreshType next to an int RefreshType. ERefreshType looks like an enum name that was turned into a column by mistake. ShowPassiveSkillMain is an int while its sibling ShowPassiveSkillMinor is a string, which is probably why loading the main skill value fails or loses data. I plan to drop the stray field and make ShowPassiveSkillMain a string. I will add a nested enum ERefreshType with Day, Forever, Month and Week so RefreshType values can be compared against names. I am keeping RefreshType itself an int instead of retyping it to the enum, because that keeps the loader simple.

The enum values follow declaration order starting at zero. That order needs checking against the numbering the data actually uses. Anything that reads ShowPassiveSkillMain as an int, or sets the old ERefreshType field, will stop compiling. The loader and the other files that change with this one need a look. A test should load a row and check that ShowPassiveSkillMain comes back as the expected string. It should also check that each RefreshType value maps to the intended enum member.